When a resize drag finishes, the two resize tools skip the shared end-of-drag handling that their base class does. Any cleanup or state reset the base class performs at the end of a drag therefore never runs after a resize, which can leave stale state behind. Resize should finish like every other canvas interaction.

Both resize tool classes override OnEndInvoke(CanvasViewLayoutLayer, MouseEventArgs). Each one goes straight into its own logic: it fetches the OnResize alignment service from CanvasViewContext.Instance, sets layoutLayer.CurrentPt from the mouse position, and applies the snap correction. Neither calls the base implementation. Whatever the base class does when an invocation ends is skipped for resize. That is probably clearing tracking state or the invocation flag, but I still need to confirm the details.

The fix is to call base.OnEndInvoke(layoutLayer, e) first in both overrides, before the resize-specific work. I call it at the start because both overrides set CurrentPt right after that point. Calling it last is risky if the base code resets state such as CurrentPt, which the override sets right after. I still need to check that the base does not depend on the final committed bounds and does not overwrite what the override computes. A test should end a resize drag and assert that the base end-of-drag effects happen, and that the committed snapped size is unchanged.